In the MARC record parsing loop, the variable holding the record directory is named as if it were the leader, and each entry's tag is stored under a generic data name. This misleads anyone maintaining the parser. The names should match what the values hold, with no change in behavior.

The loop takes the text after the 24-character leader and splits it on character 30. The first piece is the directory. The code stores that piece in cLeader, which is wrong, because the leader is the first 24 characters that have already been skipped. The loop then repeatedly peels off 3, 4 and 5 characters from that string: the tag, the field length and the starting position. The tag goes into fData, which reads like field contents and makes the later lookup harder to follow.

I am only renaming: cLeader becomes cDirectory and fData becomes fTag. Substring offsets, the Remove calls and the loop condition stay as they are, so parsing is unchanged. I need to check every later use of fData within the try block and the rest of the loop body, so no reference is left dangling. The compiler will catch any I miss. Existing tests that parse records should still pass with the same results. A test on a record with several directory entries would confirm the output is the same.